Several places cast values to the type they already have, such as casting PlayerData.SystemTime to long when it is stored into a long. These redundant casts add noise, trigger analyzer warnings, and make readers wonder whether a conversion is really happening. The code should read cleanly with behaviour unchanged.

In UIManager, the activity and kingdom-mission branches each read the current time with an explicit (long) cast on PlayerData.SystemTime before passing it to GlobalTools.GetDayHour. That cast only makes sense if SystemTime is something other than long. Since it is being dropped with the target still declared long, the property is probably already long, so the cast converts nothing. The same pattern shows up elsewhere: an int cast on HeroWrapper.PlayerIndex in QuestWrapper, a long cast on a long dictionary value in PlayerData, and int casts on GameData.GetBadgeExpByLevelAndRare in UI_BadgeBag. I am cleaning them all up together.

The risk is a cast that actually narrows or widens. For each one I need to confirm the source type matches the target. If SystemTime were a wider or floating type, removing the cast would fail to compile rather than silently change anything, so a successful build confirms equivalence. I am leaving the surrounding logic alone, including the curHour computation and the resource loading. No new test is needed beyond existing behaviour: GetDayHour should still receive the same value as before.